On Mono, opening the wizard page that loads cost centers from the PLM connection hangs the UI for good, because GetCostCenterList never returns when called from the UI thread. The resource list has the same problem. Both lists should load normally on Mono so the wizard stays usable.

Today GetCostCenterList checks that _ConnectorClient, its Host and the ConnectionSettings are present. It reads the connection properties, makes the WCF calls through a client instance and closes it, all on the caller's thread. That thread is the wizard's UI thread. Mono's WCF client posts the completion of each call to the current SynchronizationContext and then blocks until that posted work runs. The UI thread is the one blocked, so the posted work never runs and the call deadlocks.

The smallest fix is to save SynchronizationContext.Current, set it to null for the duration of the calls, and restore the saved context just before returning the list. I could move the calls to a background thread instead, but that means changing the callers and marshalling the results back. GetResourceList has the same structure, so it gets the same treatment.

A test should call both methods from a thread whose context never pumps posted work. It should check that each call returns, and that the original context is current again afterwards.